Saving an existing RabbitMQ configuration without changing its password corrupts the stored password. The value the form sends back is already ciphertext, and saving encrypts it again. Re-saving a configuration should leave an unchanged password exactly as it was stored.

Right now the save routine always passes value.Senha_rmq through EncriptografarSenha and writes the result back onto the value object before it inserts or updates. When an existing configuration (Num_rmq > 0) comes back from the client, its password field usually still holds the ciphertext that was loaded. That ciphertext gets encrypted a second time, so the stored secret stops matching the real password. The comment already admits that a second save double-encrypts.

My plan is to load the saved row through script.ConsultarConfiguracao(value.Num_rmq).FirstOrDefault() and skip encryption when the incoming password equals the stored Senha_rmq. New entries (Num_rmq of -1, or any value not above zero) and rows that are not found still get encrypted. I prefer this to adding an "encrypted" flag on the value object, because it needs no client or schema change. One edge case is a user who types a plaintext password identical to the stored ciphertext. That is unlikely, and it would be kept as is. Tests should check three things: re-saving an existing row keeps the ciphertext unchanged, a changed password is encrypted once, and inserts are encrypted.